Many source files still import namespaces they no longer use, such as Weldalio.Resource.Multilingual and Weldalio.UnifiedControl.Sdk. These stale imports add noise and tie files to assemblies they don't need. The imports should be trimmed so each file imports only what it uses, while the build keeps working.

This file imports Weldalio.Resource.Multilingual and Weldalio.UnifiedControl.Sdk, but probably nothing in it uses a type from either namespace any more. The same leftovers, along with Weldalio.Resource, Weldalio.UnifiedControl and their sub-namespaces, appear across many other files. That suggests the UnifiedControl and Resource dependencies are being retired or have moved, and the imports stayed behind. An unused using does no harm to the compiler, but it hides the real dependencies and blocks dropping the project references later.

I am only deleting the two using directives here. I am not adding aliases or fully qualified names, because nothing should resolve through them. The risk is an extension method, or a type name that resolves only through one of these namespaces. Before removing each one I need to confirm that nothing here depends on it, such as a localized string helper or a control extension. The test is that the solution still compiles cleanly with no new warnings and that behaviour does not change.